Clicking the search button while a printer search is still running starts the search dialog again, even though the button is normally hidden then. It should instead leave the running search alone. The main window must stay enabled, and no extra search window should appear.

Button_search_Click always creates a new PrinterSearch form, sets its position and goes on from there. It never checks whether backgroundWorker_printersearch is already busy. The button is probably hidden during a search, but a hidden button can still get a click through code or a timing gap. When that happens, a second search form is opened alongside a worker that is still running, and the main window may end up disabled or left in a confused state. The simplest fix is to return early when the worker IsBusy, so the search already running carries on untouched. Disabling the button more aggressively would be the other option, but it still leaves the handler open to being called from code.

The test should invoke Button's non-public OnClick on button_search through reflection while the search is running, because the button is hidden. It should then assert two things: that app.Main is still Enabled, and that no PrinterSearch form is among Application.OpenForms.